The web-service methods that convert incoming UDF definitions into library definitions carry empty loops over the caller's Items arrays, both on the definition itself and on MxTable fields. They do nothing but clutter the copy code and suggest that Items are handled. Please clean them out of every such conversion method without changing what any of these methods return or throw.

In this method, each UdfDefinition in pUdfList goes into pUdfListObject at index, with UserClass, UserInt, the flags and Field copied one by one. Between those assignments sits a for loop on the outer i that runs over pUdfDefinition.Items with an empty body. The MxTable branch has a second empty loop over ((MxTable)pUdfDefinition.Field).Items. Nothing reads i afterwards. Both loop conditions test Items for null before reading Length, so they cannot throw. The MxTable cast is already made on the very next line for Tag, inside a branch where typ equals typeof(MxTable), so dropping the loop does not change which exceptions can occur. The loops and the declaration of i can go with no change in behaviour. Neither loop copies Items. Whether Items should be carried over is a separate question that still needs a look, and I will not fold it into this cleanup.

The same pattern shows up in the other conversion methods, for key fields and plain definitions alike, and their loop variables are named i, j, k, subscript or subscript2. Each of those needs the same cleanup, and any variable left unused afterwards should also go. Tests should confirm that the converted output stays the same for definitions whose Items are null, empty or populated, both at the top level and on MxTable fields.